Every test class that needs a fresh presentation has its own small wrapper around Host.NewPresentation. Each wrapper answers Cancel to the activator dialog that the add-in shows on the session's first window. There are several of these copies under different names, and one test class even borrows another's. A test that calls Host.NewPresentation directly, without the wrapper, can hang on that dialog if it happens to run first. The host helper itself should cover the first-window dialog, so that every test can just ask it for a new presentation.

Right now Host.NewPresentation only clicks "newPres" and returns the active presentation. The first window of a session brings up the add-in's activator (and info) dialog. So every caller wraps the call in a Using New DialogAnswer(DialogResult.Cancel) block. In GalleryTests that is a private NewPresentation function. AgendaTests has a private NewPres. LayoutJobsTests has a Friend NewPres, and ShapeJobsTests reaches across the classes to call it. TaskPaneTests wraps it inside NewSlide, and SlideBrowserTests writes the Using block out inline twice. Whether any given test hits the dialog depends on run order, because only the session's first window shows it. A test that forgets the wrapper would hang alone and pass in a full run, unless it happens to run first there.

The fix is to move the DialogAnswer into Host.NewPresentation itself, around the Session.Click("newPres"), and to update its doc comment to say the first window's activator is closed as a user would. Then I delete every per-class wrapper and point the callers at Host.NewPresentation. In GalleryTests that means ObjectGalleryInsertsTheLibraryShapeSelected, the corporate-library test, TextBoxGalleryInsertsTheLibraryTextBox, SelectedOval and SaveMarkedObjectWithoutShapesOnlySaysSo. The same holds for the Agenda, LayoutJobs, ShapeJobs, TaskPane and SlideBrowser callers. TaskPaneTests keeps NewSlide but drops its Using block.

I considered keeping a single shared wrapper in one test class, as LayoutJobsTests.NewPres half-does already. But it would still leave Host.NewPresentation as a trap for anyone who calls it directly. The host module is the one place every test goes through, so that is where the handling belongs.

The edge case is the later calls. After the first window, no dialog appears, and the DialogAnswer then has nothing to answer. The existing wrappers already wrap every call, not only the first, so a DialogAnswer that finds no dialog must already be harmless. Host just inherits that behaviour. A test that passes its own DialogAnswer around Host.NewPresentation would now nest two of them; I should check whether anyone does that. LayoutJobsTests.OtherDesignPres keeps its own Cancel answer because it does not go through newPres. I leave it alone.

No new test is needed. The existing suite already pins this down: every test that starts from Host.NewPresentation must get through regardless of which one runs first in the session. It is worth running a single gallery or agenda test on its own, as well as the full suite, to confirm both orders. Probably I should also check for other helpers or inline Using blocks around Host.NewPresentation that I have not touched yet.